During the intro-to-main-idea activity, the instruction audio that mentions a nav bar button highlights the Help button, but the audio is about Let's Go. Kids are pointed at the wrong control. The button that lights up should be the one the narration names.

Right now HelpButtonAudioStarted calls NavBar.Highlight(NavBarButton.Help), and HelpButtonAudioEnded calls NavBar.Unhighlight(NavBarButton.Help). The idea is that a nav bar button stays lit only while the audio that mentions it is playing. The audio these handlers are tied to actually talks about Let's Go, so the wrong button glows. The fix is to target NavBarButton.LetsGo in both handlers and update the summary comment.

I'm keeping the handler names as they are, even though "Help" in them is now misleading. Renaming them would mean tracking down every place they are subscribed, and this fix doesn't need that. Highlight and unhighlight have to name the same button, or LetsGo could stay lit after the audio ends. Another spot that disables the button after _imiq89 starts playing also uses Help and should switch to LetsGo. A test should check that LetsGo is highlighted at audio start, unhighlighted at audio end, and that Help is never affected.